The timestamp request and verification code, and the TimeStampData build and parse methods, use local names that are misleading or meaningless. A variable holding the encoded OID is called `SHA256`, which shadows the framework class. The DER-wrapped digest and nonce are `better_checksum` and `better_nonce_val`, and position variables such as `count_until_Nonce`, `reply_startval`, `ltag88` and `contentInfoPositionPosition` say nothing about the ASN.1 element they point to. I want these renamed after the RFC 3161 / TimeStampData fields they represent, and a comment typo fixed, with identical behaviour and identical bytes on the wire.

The request builder computes a SHA-256 digest of the content and wraps it as a DER OCTET STRING (tag 4, then the length, then the bytes). It derives a nonce from `DateTime.Now.ToBinary()` and wraps it as a DER INTEGER (tag 2). It then writes a TimeStampReq by hand: version 1, a messageImprint sequence holding the AlgorithmIdentifier (the encoded OID followed by NULL, bytes 5 and 0) and the hashed message, and finally the nonce. On the way back, the same method locates PKIStatusInfo, reads the status, extracts the timeStampToken, decodes it as `SignedCms`, and checks that TSTInfo echoes back the algorithm OID, the hashed message and the nonce.

The names do not match this structure, so the code is hard to check against the RFC. The encoded OID sits in a local called `SHA256`, which hides `System.Security.Cryptography.SHA256` inside the method and makes it look like a hash object. `better_checksum` and `better_nonce_val` only say that a value was reformatted. `firstSequenceTagIsPosition` is really the start of PKIStatusInfo, and `reply_startval` is the timeStampToken. `count_until_Nonce` is worse than vague: it steps past version and policy to the third element of TSTInfo, which is messageImprint, not the nonce. I want the names to follow the ASN.1 field names: `hashAlgorithm`, `hashedMessage`, `nonce`, `statusInfoPosition`, `timeStampTokenPosition` and `messageImprintPosition`. I keep `nonce_val` for the raw bytes, because it is still a separate value from the DER-wrapped one. `PKIStatusInfoFirstTagPosition` already reads correctly.

In the TimeStampData builder, `ltag88` is the length of the context-specific [0] wrapper written right after byte 160, the one that encloses the tstEvidence. It becomes `ltstEvidence`. I leave `ltag160`, `ldatagroup` and `lsequence` alone for now. In both parsing methods `contentInfoPositionPosition` has a doubled suffix and becomes `contentInfoPosition`. I also fix "contnet" in the Italian comment. The surrounding files get similar small cleanups: doc comments in the signed-content info class and identifier names in the certificate verification code.

I am doing a pure rename instead of restructuring the hand-rolled encoding into helpers. The length arithmetic, with its +9, +4 and +2 constants and the `DerValueLength` sums, is easy to break, and a rename keeps each expression term-for-term identical. Every use has to move together. That covers the length computations, the writes into `stamp_req`, the three comparison loops in verification, and the several `ltag88` terms in the `ldatagroup`, `ltag160` and `lsequence` sums. Missing one would either fail to compile or, worse, bind to the wrong symbol.

The main edge case is name collisions. Once the `SHA256` local is gone, the bare name `SHA256` resolves to the framework type again. That is harmless, because the method only uses `SHA256Managed`. I still need to confirm that `hashAlgorithm`, `hashedMessage` and `nonce` do not clash with fields, parameters or other locals in that method. Each `contentInfoPosition` lives in its own method, so those two renames are independent.

A test should pin down byte-for-byte equality. For a fixed content and a controlled nonce, the request output should match what the current code produces. A TimeStampData built from a recorded timestamp should also be unchanged. The existing round trip should still pass after the rename: building TimeStampData, then validating it and reading back the content and the timestamp. Verification should still reject a TSTInfo whose hashedMessage or nonce differs from what was sent.